When fetching data fails, the form still reports "Data hentet..." in the status bar, and the error is never shown to the user. The status should only claim success after a successful load, and failures should be reported. A repeated fetch should also show the fresh rows in the grid.

Today barButtonItem1_ItemClick awaits HentData inside a try whose finally both hides progresspanel and calls SetStatus("Data hentet...", true). A failed load therefore still gets the success message. Because the handler is async void and has no catch, the exception then leaves the handler, probably to the synchronization context, where it may crash the app rather than reach the user. I'll move SetStatus into the try after the await so it runs only on success. I'll add a catch that shows ex.Message through Dialogs.ErrorBox. The finally keeps only the panel hiding, so the panel closes either way. Catching in the handler fits because it is the top of the async chain.

When I set datagridctrl1.DataSource to _godkendelsesDisplayData, it is probably the same object as last time, so the grid may not re-read it. Calling RefreshDataSource after the assignment forces the redraw. The other form has the same handler pattern and needs the same fix. There, HentData is still async void, so it must return Task before the handler can await it. A test should check that a failing load shows the error and leaves the status alone, that the panel is hidden in both cases, and that a second fetch shows the updated rows.